In the code that reads a content item's PLAYED_COUNT to decide whether the item is available, the parsed value sits in a local called `mtime`. That name suggests a modification time, which misleads anyone reading or changing the availability logic. The variable should be named for what it holds, with no change in behaviour.

The code parses item["PLAYED_COUNT"] with MCUtility's intTryParse into a local named `mtime`. It logs the value as "playCout" and sets data.Available to mtime >= 0. The comment already says that a count of zero or more marks the item playable and that negative values from intTryParse for a missing or unparsable count, if any, mark it unavailable. Only the name is wrong. It looks like a leftover from copying timestamp-handling code, and it makes the >= 0 check read like a time comparison. I will rename the local to `playedCount` and use it in the log line and the Available assignment.

The comparison, the parse call and the log text stay as they are. This is purely a readability fix. The "playCout" typo in the log message is left alone, because changing it could break anyone grepping logs for that string. The local is scoped to this block, so nothing outside it needs to change.

No new test is strictly needed. A check that a count of zero marks the item available and a negative parse result marks it unavailable should still pass unchanged.